The Utilities client proxy still names its two drive check-out operations after "Wrench": GetSchemaManageWrenchDriveCheckOutXml and ManageWrenchDriveCheckOutXml, along with their completion events. We want callers to use the "Jallevel" names instead, as GetSchemaManageJallevelDriveCheckOutXml and ManageJallevelDriveCheckOutXml, so that code calling these operations and handling their completion events uses one consistent naming.

Right now the Utilities proxy keeps one SendOrPostCallback field and one public event for each of the two drive check-out operations. Both are called ManageWrenchDriveCheckOutXml or GetSchemaManageWrenchDriveCheckOutXml, and the events are typed with matching ...CompletedEventHandler delegates. I want the Jallevel name everywhere for this pair. That means renaming the callback fields, the events and the handler delegate types together. I don't want to keep the old Wrench members next to the new ones as aliases. Two sets of events for the same call would leave callers unsure which one fires. It is cleaner to have a single name for each operation.

This file is more than its declarations, so the rename carries further. The sync and async methods for these operations, their OnXOperationCompleted handlers, the delegate and EventArgs types, and any SOAP method attributes that carry the operation name probably all need the new name too. The operation name sent on the wire should probably match what the service expects, and I still need to check that. Any callers that subscribe to ManageWrenchDriveCheckOutXmlCompleted have to move to the new names. The Document proxy still has ManageWrenchDriveDocumentOperationCompleted, and that belongs to a different operation, so I leave it alone. A test should confirm that a ManageJallevelDriveCheckOutXml async call raises ManageJallevelDriveCheckOutXmlCompleted with its user state, and that no Wrench-named check-out member is left.